The drone device class can throw while shutting down. If the receiving UDP client was never created, for example because start failed or never ran, Stop calls Close on a null reference. The send methods, SendCommand and the one above it, also leak their UdpClient when Send or IPAddress.Parse throws, which can happen with a bad broadcast IP in settings. Stopping should always be safe whether or not the receiver exists, and a failed send should still release its socket.

Stop sets mIsStarted to false and aborts mThread only after a null check, but then calls mReceivingClient.Close() with no check at all. The thread is already guarded, so the code expects that start may not have finished. The receiver can be null on the same path, and Stop then throws a NullReferenceException. I guard the Close call the same way the thread abort is guarded. I am not changing the order, and I am not setting the field to null afterwards. Whether a second Stop on an already-closed client causes trouble still needs a look.

Both send paths build a packet, create a UdpClient, set EnableBroadcast, parse pref_network_broadcastIP, send, and close. If the parse or the Send throws, Close is never reached and the socket stays open until finalization. Nearby code now avoids exceptions from bad user input: the settings page uses TryParse for the ports, and the map frames page no longer sends an out-of-range panel. I still want the send path to clean up whatever fails inside it. A using block gives that without try/finally noise. I keep the explicit Close inside it, since it is harmless next to Dispose. I am not catching the exception here. Callers still see a failure, and swallowing it would hide a misconfigured IP.

A test should call Stop on a drone that was never started and expect no exception. A send with an unparsable broadcast IP should throw but leave no socket open, though that is hard to observe directly. The existing tests that count sent commands should still pass unchanged.